When the server refuses a request, for example because the saved login token is stale, or never answers because it has gone away, the network client's behaviour is not pinned down. Both cases should report the error through the log, with the error code and message id, and the caller's callback should never run with a bogus result. Callers rely on that callback fulfilling only on real success.

The test suite already covers the normal request path, such as the length-prefixed framing, but nothing exercises the two failure paths of NetworkModule requests. One is a refusal from a live server. The other is a message that never arrives because the server has stopped. I want a test that logs in, corrupts the token in PlayerPrefs to "stale", and sends ReqFriendOp with FOT_Ask. The test should then check three things: exactly one "OnErrorResponse" log line appears, it carries errorCode equal to ERROR_VERIFY, and it names msgId 1007. After that the test logs in again, stops the server, and sends again, expecting a second error carrying errorCode -1. Across both cases the callback must never fire.

I capture the errors through Application.logMessageReceived and unhook it in a finally block so it can't leak into other tests. The server is stopped in the same finally block, which covers failed assertions. Headless.RunUntil polls with a short sleep and a bound of 300, so a hang becomes a failure rather than a stalled run. Re-logging in between the cases matters: otherwise the second case would also be a stale-token refusal, and the -1 path for an undelivered message would go untested.